On the title screen, the logo size constant in TitlePage has no effect, because the logo grid is built with a hard-coded 4. A comment even admits this. The logo size should follow the constant, so that changing one value actually resizes the logo.

In TitlePage, two constants are declared, backgroundSize_ at 40 and logoSize_ at 4. The logo is built through GeometricObject.CreateGrid with Axis.Z, a literal 4, 1, false and Color3.White. A doc comment on the constants says outright that the literal bypasses logoSize_. Anyone who edits logoSize_ expecting a bigger or smaller logo sees nothing change. The fix is to pass logoSize_ where the literal 4 sits. Once it does, the comment describing the disconnect becomes false and should go, rather than being reworded.

The two values are equal, so the rendered logo stays the same today. I'm assuming the third argument of CreateGrid is the size and accepts a float the way the literal did. That's probably right, but I should check the signature. A test would build the title page and confirm that the logo object's extent follows logoSize_. The material setup that follows is untouched.